The compiler gets several small things wrong. A lowercase or mixed-case `#rem` line is compiled instead of being skipped as a comment. An indented line that starts with `.` loses the wrong character. The `selectcurrentwindow` spelling (no underscore) eats one character of its argument. A malformed hex byte, or a reference to an image that does not exist, is silently dropped instead of being reported. Reported line numbers are one too low, and near the end of the source they always read 1. Each of these should compile correctly or give a clear error at the right line.

The line filter treats a line as a comment only when it starts with exactly "#REM", so `#rem` or `#Rem` goes on to be parsed. I lowercase the line before testing for "#rem". The same check exists in the other compiler files, so I make the same change there. The leading-dot handling tests `line.TrimStart().StartsWith(".")` but then takes `line.Substring(1)` of the untrimmed line. For an indented line, that removes a space and leaves the dot. Trimming before taking the substring fixes it. The select-current-window branch accepts two spellings but always skips 20 characters. That is right for "select_currentwindow" and one too many for the 19-character "selectcurrentwindow", so I choose the length based on which prefix matched.

Two failures are swallowed by empty catch blocks today: a bad hex byte in a `$xx` form and a `KeyNotFoundException` for an image name. I add an entry to `ErrorRange` and `ErrorComment` ("Unknown Code." and "Unknown Image."). The range ends at `pointer - defineOffsetValue`, and its start is worked out from the remaining text or the image name, which matches how nearby errors are probably marked.

`getLineNumber` counts the '\r' characters before `pointer-2`. That gives a zero-based number, so I add one. It also returns 1 whenever `pointer` is within two characters of the end, so I drop that upper bound. I still need to check that `pointer` can never go past `Source.Length + 2`, or `Substring` would throw. Tests should cover a mixed-case `#rem`, an indented `.` line, both window spellings, a bad `$zz` byte, a missing image name, and an error on the last line reporting the correct line number.